Constructor parameters on the bitmap and texture object classes are still called `surface`, even though their type is `Texture`. Callers and readers get misled about what they pass in. Names should match the type throughout these classes so the API reads consistently.

`ExtendedBitmapObject` takes a `Texture` parameter named `surface` and forwards it to its base constructor. The same naming carries through `TextureObject`, `FastAlphaImageObject` and `FastBitmapObject`. The class already has a `Surface` property on `Texture` (`Texture.Surface`), so calling the `Texture` itself "surface" blurs the two concepts. The fix is a pure rename to `texture`, matching the base classes that are being renamed alongside it. It does not touch the scale handling or the `Draw` override.

I could rename the type instead, but `Texture` is the intended abstraction, so the parameter names should follow it. Because C# allows named arguments, any caller that passes `surface:` by name would break. That probably needs a search across the project. Behaviour should not change, so a test only needs to confirm that `Width` and `Height` still scale by `Scale`.